A player who belongs to no guild can open another guild's dialog, but the dialog gives them no way to join it. They can only look. The dialog should offer a join action to a player without a guild when they view a guild. That action should use the right wording for their situation, such as a pending invite from that guild or the guild's own status. It should join them and report failures. Without this, joining from the guild screen is a dead end.

Today the guild dialog's layout code works out `hasPermission` from `GuildDialogExtension.IsMemberOfGuild(mSetupState.ViewType)` and uses it only to show or hide `PendingButton`, then lays out the tab flow. The button handler routes known buttons to panels. Nothing on the dialog lets an outsider act. So a player with no guild sees a read-only view, even when that guild has invited them or is open.

My plan is to add a join button and label to the dialog and show them only when the viewer is not a member and `GuildManager.Instance.Guild` is null. A player already in another guild should not get the button. For the label, I check whether the guild data holds a pending invite entry for the player's BFID. If it does, the status is Pending. Otherwise I use `GetGuildStatus` on the guild data, and `RPGData.LocString` turns what `GetActionLabel` gives into the localized text. Clicking calls `GuildManager.Instance.Join` with the guild id and brackets the call with the connecting popup. On success it logs the join through `StatsTracking`. On error it hides the popup and shows `GuildUXUtil.MessageBoxForError` with "guild_join".

I don't want to rebuild the dialog by hand after joining. The joined guild's values probably arrive through `OnGuildValuesUpdated`, which should refresh the dialog as a member's view. I still need to confirm that. The new fields need wiring in the dialog prefab, and the action-label strings need localization entries. A test should pin down three things: the button shows only for a guildless non-member, the label says Pending when an invite exists, and the popup is hidden on both success and error.